Several places need to show an object's properties and let the user edit them before accepting or backing out, for example editing a named view. The prompt host has no such dialog yet, so those edits cannot be offered. I want a modal dialog, centred on the main window, that shows the object's properties in a grid with OK and Cancel buttons and says whether the user accepted. One variant should group the properties by category and show a short hint above them.

The prompt host already offers small modal prompts owned by the main `form`. The date and time picker, for instance, reports a cancel as DateTime.MinValue. What it lacks is a general way to edit an arbitrary object's properties. A hand-built form for each caller would be wasteful. The WinForms PropertyGrid already renders and edits any object's public properties, so one dialog around it covers every caller.

The grid writes straight into the selected object, so the edit happens in place. I return a bool for OK versus Cancel and leave undo to the callers. Where cancelling must leave the original untouched, as with the named view's edit, the caller passes a copy. I note this in the doc comment. The two public entry points differ only in sort order and an optional hint, so both forward to one private helper taking the item, title, hint and PropertySort: NoSort for the plain one, Categorized for the other. With a null or empty hint, no label is added.

Docking order matters. I add the Fill grid first, then the bottom button panel, then the top label. Controls added later dock first, so the grid takes whatever space is left. The buttons sit in a right-to-left flow panel, so Cancel goes in first and ends up rightmost. Setting AcceptButton and CancelButton lets Enter and Escape work. A test should pin down that OK returns true and Cancel or Escape returns false, that edits reach the passed object, and that the hint label appears only when a hint is given.